When a zone is assigned to several selected devices at once, each device's zone label is built on its own with no regard to the panel type. It can then differ from the label shown when a zone is assigned to a single device. Bulk assignment should set ZoneDetails and the formatted zone label the same way everywhere, so the device lists stay consistent.

Right now the bulk-assign loop sets ZoneId on either ModulesDeviceModel or DetectorDeviceModel, depending on whether DeviceAddress is empty. It also sets ZoneDetails on that same model. Then it sets FormattedZoneDescription through DatabaseUtility.FormatZoneDesciption(zone, false). The single-device path in the other view model does the same work, but it copies AssignedZone into the label instead. So the two paths can show different text. Neither path uses the panel id or PanelTypeVariant, and the label format probably depends on those.

I'm moving the ZoneDetails assignment and the label formatting into one shared helper in DatabaseUtility. It takes the device, PanelDetails.PanelPlutoModel.Id, PanelDetails.PanelTypeVariant and the zone. Both call sites then get identical behaviour. The ZoneId branching stays at the call sites. I still need to check that the helper sets ZoneDetails on whichever model is actually in use, since both call sites stop doing that. A test should assign one zone through the bulk path and the single path and check that the label and ZoneDetails match, for both module devices and detector devices.